In the built main menu scene, the start screen's line, its buttons (Play, Options, More Games, rate), the cars, words, the "3" and "D" pieces and the sale button are not children of the start screen object. Hiding or showing the start screen therefore leaves them behind, so scripted runs of the menu do not behave like the game. These pieces should belong to the start screen, and the whole screen should start hidden.

Right now `startSence` gets its two animation lengths, but the line, the menu buttons, the car and word pieces, `num3` and `letterD` are made later by `Fill(m)`. That probably hangs them off the menu itself rather than off the start screen. `saleBtnObj` is parented to `mt` directly. Afterwards I set the `lineEnter` length and switch off only three buttons, leaving `bt_rate` and everything else live. When the menu script activates or deactivates `startSence` as a group, these objects do not follow. That is the mismatch.

I'll create `line` as a picture under `startSence` and put the four buttons under `line`. The six start-screen objects go under `startSence`. The fields are public and their names match the object names, so I can set them by reflection in two loops instead of writing ten assignments. `saleBtnObj` moves under `startSence` as well. Then one `SetActiveRecursively(false)` on `startSence` hides the whole tree, which covers the per-button loop and `bt_rate`. I still need to confirm that `Fill` leaves fields that are already set alone, or it would make duplicates. I'm also dropping the `lineEnter` length override, so I have to check that the line's animation still works without it. A test should open the menu and check that none of these pieces show at first. It should then check that they all appear together when the start screen comes in.